Cleanup: the spawning code across the scripts still casts the result of Instantiate to GameObject, using `as GameObject` or a C-style cast. The casts add noise and hide what type is actually returned. We want these spawn sites to read plainly with no change in behaviour.

In TimeCount, both places that pop balloons call Instantiate on Det.gameObject at the balloon's position with Quaternion.identity and then add `as GameObject`. The second place skips the balloon named "Sphere (1)". Because the argument is already a GameObject, the generic Instantiate overload probably returns GameObject directly, so the cast does nothing. An `as` cast also hides a type mismatch: it would give null instead of failing to compile. Without the cast, the type comes straight from what is passed in. I keep the explicit GameObject declaration on go, since Destroy(go.gameObject, 1.0f) still uses it.

The same pattern shows up elsewhere and gets the same treatment. That includes EndScript, TargetCreate_assessment, MultiShooter, the MouseHit variants, and shooter_script's `(GameObject)` cast. I should check that each prefab field there is typed GameObject, such as misile, original, Arrow and target_original_red. Otherwise the generic overload returns a different type and the assignment won't compile. No runtime behaviour should change. A compile check plus one play-through that pops balloons, confirming the effects appear and vanish after a second, would be enough.